After Helka (the shore account, level 5, in the Harbor on her task to the level-10 Shore) is refused at the Shore portal, she is stuck. Walking with the joystick onto the Harbor's other portal, the one back to town, does nothing, because no portal request goes out. A refused portal should not shut the others. Once the player takes control and walks, any portal she is allowed to use should work as usual. This matters because a low-level player who follows a task toward a place she cannot yet enter has no way back to town.

As I read it, DHJoystick moves the player one step ahead on the ground plane through `moveToPosition` and does nothing else to her state. A tap on the floor in DHSceneTouch ends the task's navigation. The joystick path does not, so `IsTaskNavi` stays set whatever the player does with the stick. Judging from the bug, DHPortal.playerEnter probably treats a player in task navigation as bound for the task's portal only. After the level check refuses the Shore portal, the flag is still on, and every other portal keeps quiet. I should confirm that reading in playerEnter before relying on it.

One fix the code suggests is to clear the flag in the portal when it refuses. I'd rather not. The refusal is not the real event here. The real event is the player taking over from the navigation. Ending navigation in the joystick, as DHSceneTouch already does for a floor tap, makes both manual inputs behave the same. It also covers cases with no refusal at all, such as a player who steers away mid-navigation and walks into some other portal. So I clear `IsTaskNavi` inside the existing `player != null` guard, just before the step is computed. The flag gets set false on every frame the stick is held, which is cheap and harmless. I'll leave a comment that names DHSceneTouch and DHPortal.playerEnter, so the link is not lost.

The test is where most of the work lies. Today the level check and the bulletin check each build their own PortalTown on the shore account and are disposed at the end, so each starts on a fresh client. The bug only shows on one client, after a refusal, so a test on a new client would never hit it. I'm moving Helka's tests into a class of their own that shares one town through a class fixture, a Town subclass on the shore account, and runs in the written order. That order matters. The popup bulletins come first because they appear on entering. Next comes the refusal at the Shore portal, and then the walk back. The ordering attribute names "WrittenOrder" in "Tests", and I still need to check that such an orderer exists in the test project. PortalTown stays for the town-to-Harbor portal test, and its comment shrinks to that single job.

The refusal test keeps its assertions unchanged. It checks that the steps file has no failure, that a PopupWindow reads "Your level is too low for this place.", that "SYSTEM_ENTER_PORTAL" was never logged, and that the scene is still 940300. Those checks also prove the precondition for the next test, namely that navigation toward the Shore was set up and then refused.

The new test needs its own steps file, town-13-back.steps. It moves the joystick onto the Harbor's portal back to town. It has to drive the joystick and not a floor tap, since a tap already clears the flag and would hide the bug. After it runs I assert that the steps did not fail and that "<- SYSTEM_ENTER_PORTAL" was logged, so a portal request really went out. I also wait up to 10 for loading to finish with scene 940200 current.

One edge case is worth a thought. Without the fix, the new test should fail on the missing portal request, not on a timeout somewhere else. That tells me the steps file actually reaches the portal. Since the fixture carries state across tests, a failure in an earlier test will cascade. That is acceptable, because the order is exactly the scenario being described.